The default values for the psVoigt profile and CagliotiFWHM declarations in the class list do not match the seed values the profile fits actually start from. Today they offer U 0.0001, V 0, W 0.02 and eta0 0.5, and the comment says the engine's default profile is the seed. A user who accepts these defaults therefore starts from different numbers than the fitting workflow does. The defaults offered for these declarations should be the same seed values the profile fits use, and the comment should say where those seeds come from.

The class list declares psVoigt with three overloads. The first is the U V W P plus eta0 eta1 eta2 form. The second is the U V W P plus Thompson-Cox-Hastings X Y form. The third is a single peak's fwhm and eta, with no defaults. CagliotiFWHM has a U V W overload and a U V W P overload. Every overload that has Caglioti terms currently defaults U to "0.0001", V to "0" and W to "0.02". The first psVoigt overload also defaults eta0 to "0.5". The comment above the entry says these mirror the engine's default profile.

The problem is that these defaults drifted from what the profile fits seed with. That source is "018/057 ProfileFitScriptBuilder", and its seeds are U 0.00001, V -0.00001, W 0.00001 and eta0 0.1. When the list's defaults differ from the fit's starting point, a user who writes a psVoigt or CagliotiFWHM line relying on defaults gets a different start than the generated scripts do. That makes results harder to compare. I want the list to reflect the fit seeds, and I want the comment to point at that source rather than at the engine's default.

I change the values in place for every overload that carries U/V/W, in both psVoigt and CagliotiFWHM, so the two classes stay consistent with each other. P, eta1, eta2, X and Y stay "0". The fwhm/eta overload has no defaults and stays as is. The defaults are strings, so the negative V is written "-0.00001". I need to confirm that whatever parses or renders default strings accepts a leading minus for Decimal parameters. I also need to check it does not turn such a small value into exponent notation, which could surprise anything that compares text.

I could instead pull these values from a shared constant so the list and the fit builder cannot drift again. The list is built from literal strings throughout, though, and I'm not sure the builder's numbers are exposed in a reusable way. So I keep literals and make the comment name the source. Keeping a single set of numbers in one place is worth a look later.

A test should pin the default strings on each overload of psVoigt and CagliotiFWHM. That means U "0.00001", V "-0.00001", W "0.00001", P "0", and eta0 "0.1" for the first psVoigt overload. Ideally a test also asserts these equal the seeds the profile fit script builder emits, so a future change to either side fails loudly. Existing tests or snapshots that expect the old 0.0001, 0 and 0.02 values, such as completion or documentation output, probably need updating.